The vertical Gartaro bank page calls LobbyManager through methods with unclear names: `boy` to query the bank, `bou` when the page closes, and `bpg` to submit a withdrawal. The base `UIBankGartaroPage` and `UIBankPageForVertical` are moving to descriptive LobbyManager method names for the same operations. This page needs to follow them so that every caller goes through the same named API. That makes each request easy to read and trace, and it keeps this page from breaking when the old names go away. Behaviour should not change: the same arguments and the same moments.

Today `UIBankGartaroPageForVertical` talks to the lobby manager in three ways. It calls `boy(2, isLobby, tbcode)` during both setup paths. It calls `boy(1 + bankIndex, isLobby, tbcode)` when a bank tab is selected. It calls `bou()` after removing the page when the bank closes, and `bpg(convertedAmount)` in the withdraw submit branch once validation passes. Nothing here says what these calls do. The sibling classes make the meaning clearer. In `UIBankGartaroPage` the same call positions correspond to a bank query, a reset on close, and a withdraw request. `UIBankPageForVertical` uses `boy` for the query with the same argument shapes and `bpg` for the withdraw. LobbyManager now exposes these operations as `SendSS_CMD_QUERY_BANK`, `ResetNum` and `SendSS_CMD_DOING_WITHDRAW`, so the calls here have to move to those names.

I am only renaming at the call sites. The arguments and the order of calls stay exactly as they are. That matters most for the query index: `2` at setup and `1 + bankIndex` on tab change must be passed through unchanged. The close path still logs, plays the sound, removes the page by name and then resets, in that order. I am not adding a wrapper or keeping the old names as aliases. Having two names for one operation is the confusion this work is meant to remove. Other callers are being moved in the same way, for example the deposit call and the bank-name-length query in `UIBankPageForVertical`, and the room and jackpot calls elsewhere.

I should search the project for any remaining uses of `boy`, `bou` and `bpg` before treating the old names as gone. A test, or a manual check, should confirm a few things. Opening the page sends the query with index 2. Switching tabs sends `1 + bankIndex`. Closing triggers the reset. A valid withdrawal sends the converted amount, while an invalid one sends nothing.